In the options form's settings loading, the code that reads the "show parent nodes on filter" and "column auto width" settings is hard to read. The column value goes into a misspelled local, and the parent-node flag goes through a throwaway local for no reason. Tidy it so the next reader isn't confused, without changing any behavior.

Right now the loader parses "showParentOnFilter" into a local called showParents, which is used once to set ckShowParentNodesOnFilter.Checked. It also parses "ColumnAutoWidth" into colAutowith, a garbled spelling of "column auto width". That local is later negated into ckAutoSizeGridColumns.Checked. The comment there says the inversion is on purpose, so the negation stays. I'll assign the parsed parent-node value straight to the check box and rename the column local to columnAutoWidth. Keeping a named local for the column value is worth it, because it sits several lines away from its use, across the ShowHexInString assignment, and the inversion comment refers to it.

I'm leaving the behavior alone. bool.Parse and its default strings stay, and so does its throwing on unexpected stored text, which the existing comment already notes. colAutowith is a local, so no other code can depend on the name. A test should pin down that both check boxes still come out the same for stored "true" and "false", including the inverted column box.